The sync code has names that do not say what they hold. In the Dropbox sync, the download limiter is just called `semaphore`, while the upload one is clearly named. A count of 200 media per upload batch is called `concurrency` even though it caps batch size, not parallelism. The download loop also copies values through throwaway locals. Anyone debugging sync has to stop and work out what each name means. The names should read as what they are, with no change in behaviour, so future fixes to upload and download limits are harder to get wrong.

Right now `Sync` creates two semaphores, `semaphore` with 8 slots and `uploadSemaphore` with 4, plus a `CancellationTokenSource`. The generic one is only used in the media download loop. There it is awaited per item, released early when the token is already cancelled, released in the task's `finally`, and disposed next to `uploadSemaphore` in the outer cleanup. Beside a name like `uploadSemaphore`, the bare name makes a reader wonder whether it guards everything. I am renaming it `downloadSemaphore` at every use: declaration, wait, early release, finally release and dispose. That keeps the pairing of waits and releases exactly as it is.

In the upload path, `int concurrency = 200` bounds the inner `for` loop that pulls media off `GetMediaToUpload` for one batch. The comment already says "up to 200 media per batch", and each batch starts its own upload sessions and then commits them in one finish call. How many run at once is set by `uploadSemaphore`, not by this number, so `concurrency` is misleading. `batchSize` matches the comment and the loop condition, and the bound stays `i <= batchSize` starting from 1.

In the download task, `var m = media; var d = await DownloadFile(...); m.Data = d;` adds nothing. `m` is the same reference as the loop variable, and C# `foreach` gives each iteration a fresh variable, so the lambda's capture is already per item. Assigning the awaited result straight to `media.Data` behaves the same. The null and cancellation check before `db.Insert(media)` still reads `media.Data`, so nothing changes there.

The same kind of cleanup is happening in the OneDrive sync, the Strava code and a few model classes, so this file follows that pattern and stays a pure rename and simplify. There is no behaviour to test, but I still need to confirm that nothing else refers to these locals. Existing sync tests, if any, should still pass unchanged. The one thing worth pinning down is that a cancelled token still releases the download slot and stops new downloads.